When a document asks for Calibri and Calibri is not installed, the catalog can fall back to Calibri Light instead of Carlito. Carlito is metric-compatible with regular Calibri, while Calibri Light is a different weight. The fallback should prefer Carlito so that text keeps its layout and weight.

The `Equivalentes` table groups families that are treated as interchangeable. The comment says that any member stands in for another, but the lookup probably walks a group in order and takes the first installed family. Today the Calibri group is ordered Calibri, Calibri Light, Carlito. A machine that has Calibri Light but not Calibri therefore renders regular Calibri text in the light weight, even when Carlito is available. Carlito is the metric clone of regular Calibri. Calibri Light only shares a name, not the same glyphs or weight.

I am reordering the group so Carlito comes before Calibri Light. Calibri Light stays in the group as a last resort, because dropping it would probably make a request for Calibri Light stop finding Calibri or Carlito. I am also rewriting the comment to describe first-installed precedence, since order matters. I still need to confirm that the lookup really uses array order. A test should pin down that Calibri resolves to Carlito when both Carlito and Calibri Light are installed.